The tutorial controller has several local variables and parameters whose names are misspelled or misleading. There is a parameter `abiltyButton`, an Animator parameter `animatror`, and a bool called simply `flag`. The array of RageTimers is named in the singular as `rageTimer`. A RageTimer lookup is called `attackButton`, and an EventTrigger lookup is called `eventButton`. These names make the finger demo and button-enabling logic harder to read and search. I want them renamed to say what they actually hold, with no change in behaviour. The same clean-up applies to a few similar spots in other game scripts.

The tutorial controller works, but its local names get in the way. FingerController takes a bool parameter named `flag`. The body shows what it means. It starts false, becomes true once the finger is within 1 unit of the target and PressButtonLoop has been started, and is then returned, so the caller can keep it and avoid starting the press loop twice. Calling it `pressLoopStarted` says exactly that. The same method has the parameter `abiltyButton`, and PressButtonLoop has `animatror`. Both are plain misspellings. I fix them so that searching for "ability" or "animator" finds them.

In the method that sets the tutorial cooldowns, `rageTimer` holds three RageTimer components: kick, fast and power, in the same order as BaseReadyValues. A singular name for an array reads badly when indexed as `rageTimer[i]`, so it becomes `rageTimers`. Further down, in the loop that enables or disables buttons, the result of GetComponent<RageTimer>() is called `attackButton`. That is wrong, because it is a timer, not a button, and the comment beside it already talks about buttons "with a RageTimer". It becomes `rageTimer`. Since the array lives in a different method, the two names do not collide. In that same loop, the EventTrigger is stored as `eventButton`. I rename it `eventTrigger` so it matches its type and sits apart from `uibutton`.

I considered a broader refactor. FingerController could turn its bool-in/bool-out pattern into a field, and the RageTimer array could be cached. Either would change how the method is called and how state flows, and this pass is meant to touch only names. So the signatures stay the same apart from parameter names. Callers pass arguments by position, so they probably need no edits, though I still need to check whether any call site uses named arguments such as `flag:` or `abiltyButton:`. If one does, it has to be updated too. The private methods cannot be reached from outside the class.

There are few edge cases, but a rename can still shadow or capture something by accident. I check that `rageTimer`, `eventTrigger` and `pressLoopStarted` are not already fields or locals in the scopes involved. I also check that `animator` as a parameter name does not clash with a field of the same name in this class. If such a field existed, the parameter would silently shadow it inside PressButtonLoop. The body only uses the passed Animator, so behaviour would hold either way, but it is worth confirming. The string triggers "Pressed" and "Normal", the 1-unit distance check, the 1f tutorial cooldown and the `m_needToStartBlockCoroutine` condition all stay exactly as they are.

The same kind of clean-up goes into a few sibling scripts. The end-game view uses `graphs`/`graph` for Graphic components. The score view has a parameter `textValue` that is really a format string. The fence trigger uses `tmp` and a Rigidbody loop variable called `col`. The chicken controller swaps `outcomeWeight` and `weightOutcome`, which hold an outcome index and a reward amount. None of these change logic.

Since nothing should behave differently, the check is that the project compiles and the tutorial plays as before. The finger should still press each button once it arrives. The block demo should still wait for `m_needToStartBlockCoroutine`. Cooldowns should be set to 1 second during the tutorial and restored from BaseReadyValues afterwards. Button colours and interactivity should still toggle. A play-mode test that runs the tutorial and compares the restored cooldowns with their starting values would pin down the parts most worth keeping.